The language namespace declares several delegate types for number-to-words conversion, ordinal suffixes, string loading and currency singularisation. They are leftovers and nothing needs them any more. They should be dropped so the namespace holds only the types the code still relies on, which cuts clutter and confusion.

The namespace declares six delegates. DECCARDPROC and ENCCARDPROC parse and encode cardinal numbers. GETORDSFXPROC and ISORDSFXPROC produce and test ordinal suffixes. LOADSTRPROC loads a resource string, and UPDATECURRENCYTOSINGULARPROC rewrites currency text. They sit beside the LanguageCode enum and the NF_ flags enum, which stay as they are. The all-caps names and out-parameter signatures look like a callback-style interface that the language layer probably no longer routes through. Keeping unused public delegate types around suggests extension points that do not really exist.

I am deleting the declarations outright rather than marking them obsolete, because nothing is meant to plug into them. Before I do, I have to search the project for any field, parameter or event typed with one of these six delegates. Any code that still refers to them has to change alongside this, otherwise the build breaks. A clean compile is the main check. Any existing tests around the enums should still pass unchanged.